Using the decoy effect again while a previous decoy is active, or teleporting back to the decoy, leaves the earlier tracking loop running. Stale loops can keep acting on the player after the effect has ended. Only the current decoy session should ever be tracked.

Right now, activating the decoy calls StartCoroutine(EffectTracking(playerEntity)) and keeps no handle to the coroutine it starts. Activating again starts a second tracking loop next to the first. Teleporting back to the decoy calls EffectOff, which destroys the decoy, but nothing stops the tracking coroutine. That loop probably keeps running until its own exit condition, if it has one at all, and it may touch a decoy or state that is already gone. I still need to check what EffectTracking does each frame to see how bad a stray loop is.

I'll keep the IEnumerator in a field, effectTrackingIenu. Before starting a new tracking loop I stop the old one if it exists, and in the teleport branch I stop it and set the field to null before EffectOff runs. Holding the enumerator is the simplest way to do this and avoids StopAllCoroutines, which would also kill the TeleportEffect coroutine that has just started. A test should check that repeated activations leave only one tracking loop, and that after a teleport no tracking loop is left running.